In MechController, UpdateExplainGPI keeps the destructibles it finds around the mech in a local variable called just `list`. The method is long, and that variable is filtered, scanned for onboarding hints, and then checked again near the end to decide whether to hide the popup. A generic name like that makes a reader scroll back to work out what it holds. Please give it a name that says what it holds: the destructible objects within shockwave range. Behaviour must stay exactly the same. This is a readability cleanup only.

UpdateExplainGPI asks CombatEnemyUtil.GetDestructiblesInRange for every DestructableGPI within GetMechData().m_ShockWaveRange of the mech, using layer mask 65536. It stores the result in a local named `list`. A backward loop then removes GeneralGargPillar entries whose IsPillarVulnerable is false, and JestroFBPillar entries whose m_IsInvulnerable is true. A forward loop sets gemRockRef to each remaining entry to pick a hint. The count feeds the proximity-time branch. Far down, the count being zero is one condition for hiding tpcPopup, along with the onboarding-step checks and the stoneArmorEnemyInRange and squirebotInRange flags. Everything from the filtering to that final test reads from a variable whose name only says it is a list.

I'll rename it destructiblesInRange, which matches the method that fills it. That name also stays true after the filtering, because the removed pillars are still destructibles and were in range. They just aren't damageable right now, and the existing comment already explains that. I considered a name like candidates or filteredDestructibles. I dropped it because the variable holds the unfiltered result for its first few lines, so that name would be wrong there. I also considered pulling the filtering into a helper that returns a new list. That goes beyond a rename and is more risk than a readability change calls for.

The work is mechanical. Every use inside the method has to change: the declaration, the bound and both casts and the RemoveAt in the backward loop, the bound and the gemRockRef assignment in the forward loop, the Count > 0 check, and the Count == 0 check in the popup-hide condition. That last one sits far from the declaration, and it is the one most likely to be missed. The name is local, so nothing outside the method is affected. Any other `list` identifier elsewhere in the class would have to be left alone.

No new test is needed. The code compiling and any existing onboarding-hint checks still passing are enough. If I did write one, it would check that invulnerable pillars are still excluded and that the popup still hides when nothing is in range.